The launcher's update flow has the message "Servidor de atualização não encontrado." typed out twice as separate literals, once for the menu/options failure and once for the file-list failure. Both should come from a single definition so the wording cannot drift apart.

Right now, when WebController.getOptions comes back as "null" after WC.getMenu(), the code calls finish with the literal "Servidor de atualização não encontrado." and returns. When WebController.theInformationFiles comes back as "null", it calls finish with the same literal again. Both are the same user-facing condition: the update server could not be reached. Keeping two copies means a wording fix or translation could touch one and miss the other. I'll put the text in a private const string field next to the volatile status field and pass that to finish in both places. A const fits better than a static readonly field or a resource entry here, because the class already keeps its other status text inline.

This is only a refactor. The string is unchanged, and both early-return paths still call finish and stop before reading optionsCache or calling WC.checkingFiles(). The initial "Conectando ao servidor..." status stays separate, since it means something else. A test should check that each null response ends with this exact message.